On a PC set to a language that uses a comma as the decimal separator (German, for example), the offset calibration results come out wrong. The unit always sends its CALL reply with dot decimals, and the frequencies, time offsets, XC, SNR, dBV, phase offsets and CPU temperature are misread or lost. The reply should read the same on every regional setting, so calibration works for users abroad.

The CALL reply parser uses plain double.TryParse for the temperature after "TEMP" and for each regex group: Freq, Time, XC, SNR, DBV and the phase offsets A, B, C, D and onward. Those calls use the current culture. Under de-DE the dot is the group separator, so "37.5" is read as the wrong number or fails and leaves zero. The CAL result text in the main window also parses the temperature with the current culture. The cause is the culture, not the protocol. The fix is to parse every one of these with NumberStyles.Float and CultureInfo.InvariantCulture. Changing the thread culture for the whole app is not the fix, because display should still follow the user's settings. While there, I clamp nElements with Math.Max(0, …), because a short record would make the phase-offset array size negative.

The test sets both CurrentCulture and DefaultThreadCurrentCulture to de-DE, because the UI may parse on another thread. It restores both in a finally block. It runs offset calibration, waits for the nine rows, and checks that the first row shows 20000 and the temperature box shows "CAL Temp =37,5". That is the dot value read correctly and then shown in the local format.